Code throughout the AdomdPivotTable class reads the pivot's own measure collection through `Measures`. The class should use one clearer, consistent accessor everywhere, including this graph-data routine, and the early exits and measure count must behave exactly as they do today.

This graph-data routine creates its result object first. It then returns `mvarPivotGraphData` early, with no dimensions, labels or legends, when `Me.Measures` is Nothing or its `Count` is not above zero. Otherwise it stores the count in `mvarMeasuresCount` before working out where the header rows and columns end. The same pattern repeats in the other parts of the partial class: the other graph-data builders, the grid styling that selects the first measure, the report XML writer and the primary/secondary measure charting. So I switch every reader to `PivotMeasures` together, not just this one.

I could keep `Measures` as an alias. That would leave two names for one thing, so I point every caller at the single accessor. I still need to check that `PivotMeasures` returns the same collection and can be Nothing in the same cases. If it can't, the Nothing guards no longer mean what they did.

Any reference I miss should fail to compile if the old member goes away. A test should show that Nothing and empty collections still return the empty graph object. It should also show that a non-empty collection sets the measure count to its size.